The creature detail pop-up creates one skill item per skill, and the creature tab creates one row per creature, all by copying a sample object. Every copy keeps the sample's auto-generated clone name, so the rows and skill items in the hierarchy look identical. Nobody can tell which object belongs to which skill or creature, and nothing can target a specific one by name. Each copy should get a stable, distinct name based on its position or creature id. The stat pop-up's scene wiring should also be simpler and harder to get wrong.

In `Open`, each skill item comes from `Instantiate(m_skillItemSample, ...)`. It is then positioned, initialised and locked or unlocked, but never renamed. So every item carries the sample's name with a clone suffix. I want each item named after its loop index `i`. The index matches the skill's slot in the row and its x offset of `m_xGap * i`, so the name stays stable across openings as long as the skill list order does. The list rows get the same treatment from the slot's `m_id`. These are separate objects, so the two naming schemes don't need to match.

The stat pop-up currently needs two references, `m_statPopUp` as a `GameObject` and `m_statTxt` as an `IconText`. The code toggles and moves the first and writes text into the second. Nothing stops them from pointing at unrelated objects. I'm folding them into a single `IconText m_statPopUp` and reaching the object through `.gameObject` for `SetActive`. This only works if the `IconText` sits on the pop-up's root object. `transform.position = position` now moves that component's transform, and if the text were a child, only the text would move. I'm also dropping the "Stat Pop Up" header. Because the field's type changes and `m_statTxt` disappears, the serialized reference in the prefab or scene will not carry over. It has to be reassigned there, and the pop-up may need restructuring so the text lives on the root. I still need to check that nothing else references `m_statTxt`.

A test should open the detail pop-up and check that the skill items have distinct, index-based names. It should also check that `OpenStatPopUp` shows the pop-up at the given position with the description text, and that `OnClickCloseStatPopUp` and `Open` both hide it.